In the layout designer's variant strip, the hand cursor only appears over part of each variant frame, even though a click anywhere on the frame selects the variant. The cursor should show a hand across the whole clickable frame, so users can see where clicking works.

The mouse-move handler takes the remainder of the X position modulo distX to find where the pointer sits within a slot. It shows Cursors.Hand only when that remainder is under uiCache.VariantenRahmen.Width minus DistanceX. So the hand covers the frame less one gap width, and the right-hand strip of each frame shows the default cursor. The task says a click selects across the frame width. If that holds, subtracting DistanceX is simply wrong, because the gap already lies outside the frame within distX. I'll compare against the frame width alone and update the comment's worked example to match.

The tooltip logic below keys off Cursor == Cursors.Hand, so tooltips will now also open over that right-hand strip. That is intended. The boundary stays strict: a remainder equal to the frame width still counts as gap. I still need to check that the click handler's hit test uses the same frame width, so the cursor and the selection agree. A test should place the pointer just inside the frame's right edge and expect the hand, then place it at exactly the frame width and expect the default cursor.